When a bullet hits the floor, a wall or a shield, the combo chain is supposed to drop back to zero, but it doesn't. The zero never seems to reach the game-play object. The chain should reset reliably on a miss so the scoring is fair.

Each miss path in Bullet calls gamePlay.SendMessage("setChains", 0). That covers the floor branch in the collision handler and the wall, floor and shield branches in OnTriggerEnter. The problem is C# overload resolution. A constant literal 0 converts implicitly to any enum, so the compiler probably prefers SendMessage(string, SendMessageOptions) over SendMessage(string, object). The call then becomes "send setChains with no argument and options value 0". The integer never arrives, and setChains either fails to bind or doesn't get the reset value. Non-zero literals like 1 aren't affected, which is why only the zero calls misbehave.

The smallest fix is to cast the argument to object. That forces the (string, object) overload and keeps the string-based messaging the code already uses everywhere. I could instead use the three-argument form with explicit options, or get the component and call it directly, but that changes more than needed. The same trap exists wherever a literal 0 is sent. The rock's setChains calls, Stage's winPanel_in and the tutorial hand's mySetToggleState all need the same cast. The push(-0.1F) call is fine because it isn't an integer zero. A test should check that after a bullet touches the floor, wall or shield, the game-play chain count reads zero.